Method bindings in the game layer can resolve a method dependency and hand back its registry entry, but there is no way to actually call the method through them. Callers need a typed delegate for the bound game method, built once and reused. It should work for instance methods (the instance passed as the first argument) and for generic methods closed over a type chosen at bind time. If the delegate shape does not match the method, this should be reported as an unavailable dependency rather than a bare reflection error.

The method-binding wrapper currently only exposes `_entry`. The field wrappers above it already follow a pattern: return a cached value if present, otherwise resolve through `Bind.Resolved`, check it, and cache it. I want the same lazy, cached shape for methods. I resolve the `MethodInfo` and, if a generic argument was supplied at bind time (`_argument`), close the method with `MakeGenericMethod`. Then I build the delegate with `Delegate.CreateDelegate(typeof(TDelegate), null, method)`. Passing null as the first argument gives an open delegate for instance methods, so the instance becomes the first delegate parameter. That fits how declarations carry a `Scope.Instance` or `Scope.Static` without needing a separate code path for each.

The main edge case is a delegate type that does not fit the method's signature. `CreateDelegate` throws `ArgumentException` in that case. I catch it and rethrow as `DependencyUnavailableException` for the entry, with a message that names `TDelegate` and includes the original message. That keeps failures inside the dependency-reporting model. A failure is not cached, so a later access tries again and throws again. `MakeGenericMethod` on a method that is not a generic definition would throw its own exception. I rely on the declaration being correct there and do not handle it.

While editing, I rename the `field` locals in the two field getters to `@field`. Inside property accessors, `field` is probably treated as a contextual keyword by newer compilers, and the escape keeps the meaning unambiguous. I also add a `Dependencies` alias for `Volund.Registry.Dependencies` so the name resolves clearly. Other call sites probably need small adjustments that still need a look. Tests should pin down three things: an instance method becomes an open delegate that calls the given instance; a generic method is closed over the bound type; and a mismatched delegate type raises `DependencyUnavailableException` naming the delegate type.